The size-menu click handlers on MainForm2 have generic numbered names (OnViewTwoClick through OnViewFiveClick). They do not say which menu item they serve, even though the items are called small, medium, large and so on. Rename them so each handler's name matches the size option it handles. This makes the code readable and keeps it in line with the other descriptive handler names.

Each of these handlers belongs to one thumbnail-size menu item. The medium, large and extra-large ones loop over the open forms looking for a PageJumpForm and then call RefreshGallery. The fifth one unchecks smallSizeMenuItem, mediumSizeMenuItem and the rest, which suggests a custom-size choice. The numbered names hide all of this. I will rename them OnMediumSizeClick, OnLargeSizeClick, OnExtraLargeSizeClick and OnCustomSizeClick. The sibling OnViewOneClick gets renamed OnSmallSizeClick at the same time, in step with the wider handler cleanup across MainForm2.

This is a rename only, and the method bodies stay as they are. The risk is in the wiring: the designer code that attaches these handlers to the menu items' Click events must use the new names too, or the build fails. I still need to check for any other callers. The main check afterwards is that the project compiles and that each size menu item still fires its handler.